The sync marker enumeration in RenlaRex.TrolleyList has no value for a crossing signal, so code that meets a crossing cannot record it as a marker. Add a distinct crossing-signal marker. Also let callers that use the terms "NoFlag" and "TriggerSignal" refer to the existing None and TriggerStart values by those names.

Today the enum starts with None as zero, and the other members take consecutive implicit values up to DesignDataDummy. The header comment says those run 1 to 5 and that each is a distinct value, not a bit flag. There is no member for a crossing signal, so that marker cannot be represented. I will add CrossingSignal right after DesignDataDummy so it takes the next implicit value, 6. That leaves every existing number unchanged, which matters if markers are stored or compared as integers. I keep it sequential rather than giving it a power of two, because the type is explicitly not a flags enum.

The two alias names, NoFlag and TriggerSignal, must come after CrossingSignal and be assigned explicitly to None and TriggerStart. If they were put in the middle they would shift the implicit numbering. Because they are aliases, Enum.GetName and ToString on those values may return either name, so any code that parses or displays marker names, or switches over them, probably needs a look; a switch cannot list both an alias and its target. I will update the header comment to give the range as 1 to 6 and to mention the aliases. A test should check that CrossingSignal equals 6, that the existing values are unchanged, and that each alias equals its target.